Testing a node on parsed input gives wrong results. Before the node runs, the parsed tokens are flattened into a single space-joined string, so the engine no longer knows which value came from which token. A matchcode layout then builds its code from the words in their joined order. It should instead build it by token, for example Given Name "johnson" and Family Name "william". Parsed-input testing should keep each token's value tied to its token so outputs match what the definition means.

Today the parsed overload of DefNode.Test walks input.GetTokenStringMap().Values. It trims each value, drops the blank ones, joins the rest with spaces and passes that string to BFPP.Rules.Test. The map keys, which are the token names, are thrown away at that point. Any flow rule that depends on the token, such as a matchcode layout choosing Given Name or Family Name, can only guess from word position. I want to pass the engine a flow, not a string. Each filled token becomes one word that carries its trimmed text and its token key. Blank values are still skipped, the same as now. Splitting the joined text afterwards is not enough, because a single token value can contain spaces.

For this to work, Rules.Test has to take a flow. The unparsed overload therefore has to turn its text into a flow, and I expect that goes through a starting helper on Rules that builds the flow from raw text. The header comment should say the input is now one word per filled token, carrying the token. Other Rules callers that pass strings probably need to be checked too.

A test should build an InputParsed with Given Name "johnson" and Family Name "william" and check that the layout returns JNSN$WLM. Existing unparsed tests, such as "john smith" giving J$S, must still pass.